The app service action's property form fails when the action's microflow no longer resolves, for example after the connector module is removed. It should still open and show empty parameters, return type and documentation, so the user can inspect or repair the action.

Right now the Parameters grid, the Return type text box and the Documentation box all read appServiceAction.Microflow directly: GetParameters(), ReturnType and Documentation. When Microflow is null those getters throw as soon as the form evaluates them, so the whole form breaks. The fix is to guard each getter. The grid gets an empty IMicroflowParameter array. Return type turns a null into "" through the existing string concatenation. Documentation gets "". I keep the explicit null check with a ternary, matching the style of this file, even though the other views use the ?. operator. An empty result is better than an error placeholder, because it is the honest state for an unresolved microflow.

The same Documentation getter exists in the other integration views and needs the same guard there. In one of them a comment currently claims Microflow must be set, and that comment should now say that Documentation is empty while the microflow does not resolve. A test should open each form with a null Microflow and check that it opens without throwing, with an empty grid and blank text fields.